The ASK functionality (the one that loads CyriNiaAsk.out or ASK.out) still names controller types and generator settings its own way, as Rtm8051/RtmXscale and GenRmsAmplitude, GenFreq, CarrierFreq, BinarySeqMode and so on. The other CyriNia functionalities are moving to one shared vocabulary: LV9431_10/LV9431_20 for the two RTM variants, and A_/B_/PRBS_ settings with Function.Sinus. This file needs to speak that vocabulary too. It should pick the same files, load the same starting generator values and choose the same parameter info provider per controller, so it builds and behaves like its siblings.

Right now AssignFilesPath branches on ControllerType.Rtm8051 and ControllerType.RtmXscale. The first gets the 9431-10 paths (CyriNia.bit, CyriNiaAsk.out, CyriNia.dll, firmware9431.cce). The second gets the 9431-20 paths (rtm_8085.bit, ASK.out, and the rest). InitializePIP makes the same split: Rtm8051 gets BriteLioPIP and every other type gets BriteLioPIP_20. InitGeneratorSettings writes two generators and the binary-sequence block under names like GenRmsAmplitude, GenPkAmplitude, GenFunction2, CarrierFreq, BinarySeqRate, RiseFallTime, BinarySeqMode and BinarySequence. Those names don't match what BelraDor, EvriFen and the new PriraZo QAM functionality now use. They all branch on LV9431_10/LV9431_20 and index GeneratorSettings.Setting by A_*, B_*, PRBS_* and Clock_/Noise_ names.

The cause is simple. Each module grew its own aliases for the same two controllers and the same generator hardware. Now that ControllerType and GeneratorSettings.Setting are being unified, the old names here will stop resolving. I could add aliases in the shared enums so this file keeps compiling. I'd rather not, because that keeps the split vocabulary the unification is meant to remove. Renaming at the call sites matches what the sibling modules are doing and leaves one spelling for each setting.

The mapping is the part that needs care. The controller side is one to one: Rtm8051 becomes LV9431_10 in both AssignFilesPath and InitializePIP, and RtmXscale becomes LV9431_20 in AssignFilesPath. The comment above the PIP choice changes to match, and it still notes that only LV9431_10 gets BriteLioPIP even though paths are set for just two types. On the generator side, the first generator maps to A_ and the second to B_. The value 50 goes to DutyCycle, 1200 to Frequency, the function to Function.Sinus, and 1.2 to OutputLevel. The binary-sequence block maps to PRBS_Frequency (1201.95), PRBS_n (6), PRBS_Delay (0.08), PRBS_Sequence ("01") and PRBS_Mode. For the mode I'm using BinarySequenceMode.User_Entry, the same value the QAM module pairs with a literal "01" sequence. I keep every numeric value and the sequence string exactly as they are, because the aim is identical start-up state, not retuning.

The file also needs RaltaLia.CyriNia.BriteLio.Resources.Translation imported. That is probably because the module-name string lookup now comes from that namespace's Strings, as it does in PriraZo. I should check where Strings is referenced in this file before relying on that.

Edge cases: any controller type other than the two named still leaves all four paths untouched and still falls into BriteLioPIP_20, same as today. The cast of CurrentModule to CyriNiaModule still throws if the wrong module is active. The infoVals path, with a fresh eight-word array offline and otherwise read from the controller, stays as is. Other files that still use the old ControllerType or Setting names will break the same way, so the rest of the project needs a search for Rtm8051, RtmXscale and the Gen*/BinarySeq* names.

A test should pin down three things. AssignFilesPath with LV9431_10 should yield the 9431-10 paths including CyriNiaAsk.out, and with LV9431_20 the 9431-20 paths including ASK.out. After InitGeneratorSettings, A_/B_ DutyCycle should be 50, Frequency 1200, Function Sinus and OutputLevel 1.2, with PRBS_Frequency 1201.95, PRBS_n 6, PRBS_Delay 0.08, PRBS_Mode User_Entry and PRBS_Sequence "01". InitializePIP should produce BriteLioPIP only for LV9431_10 and BriteLioPIP_20 otherwise.